On the manual CSV import results grid, the eye icon on each row should open that run's history detail. Right now the link does not land on the correct run, and the page does not know the user came from a manual CSV import. The link needs to carry the run and its origin so the detail page shows the right execution.

The grid's Id column renders an eye icon through a ClientTemplate. Its href comes from Url.Action to HistoryDetail on ScheduleHistoryDetail in the Import area, with the #=Id# placeholder that the grid fills per row on the client. The route values are named id and isFromResultsCsvManual. The HistoryDetail action probably expects parameters named scheduleExecutionId and manualImportCsv, which would explain the symptom: model binding leaves both unset and the page opens on no run or the wrong one. I still need to check that action's signature to confirm the exact names.

The fix is to rename the two route values in the anonymous object to match the action, and leave the controller untouched so its other callers keep working. The comment above the column names the flag, so it should use the new name too. A test should check that the generated href carries scheduleExecutionId with the row's Id substituted and manualImportCsv=true. It should also check that the detail page resolves the correct execution.